The Level scene test file has small style inconsistencies that make it read unlike the rest of the test suite. Its header comment opens with "Jobs of the Level scene" instead of simply naming the scene. The map-marks test keeps a local lambda under a PascalCase name, so it reads like a method or type. Tidy both: the header should just describe what the file covers, and locals should follow the usual camelCase convention. No test behaviour or assertion should change. The goal is readability and a consistent style across the tests.

The file's opening comment lists what it covers: the level map, picking a level, tabs and shop pages, the life refill timer, the store, the weapon wizard, upgrades, consumables, buying a life and the menu tutorial's highlights. The phrase "Jobs of" adds nothing, so I'm changing it to "The Level scene:" and leaving the list as is. In the map test, the Func<int, string> that builds a node's sprite-enabled string is named Marks. That is a local variable, and C# convention wants camelCase for locals. PascalCase makes marks(1) look like a call to a member method, which is misleading in a test that also calls real helpers such as Node, Enter, Load and Live.

I'm renaming it to marks everywhere it's used. That covers its declaration, the six assertions for levels 1, 2, 3, 15, 16 and 17, and the later check on level 15 after setting Star_15 and reloading. If I miss any use, the file won't compile, so the compiler catches gaps for me. I could turn the lambda into a private helper method instead, but it closes over nothing special and is used in only this one test. A plain rename is the smaller and clearer change. The expected strings and comments stay exactly as they are.

The same tidy-up runs through the config tests. There the local in Group is called swc, and I'm giving it a descriptive name, group. Since this is only renaming, the existing tests are their own check. They should still build and pass with the same expected mark strings, and that pass shows that nothing about behaviour changed.